In the keyed observable collection, moving an item, or replacing an item with a new one that has the same key, throws a duplicate-key error. Both should work, and afterwards the index should still map each key to the right item. Calendars built on it, such as exception-day lists, must be reorderable and editable in place.

Today OnCollectionChanged updates the dictionary before raising the event. For NewItems it adds each key first, and only after that removes the keys of OldItems. A Replace or Move event carries both lists. During a Move the same item sits in both, so its key is still present when the add runs. During a replace with an equal key the old entry is also still there. In both cases dict.Add throws, and the doc comment even describes this as intended behaviour. The fix is to handle OldItems first and NewItems second. I could special-case Move, or use an indexer assignment in place of Add, but the indexer would stop catching real duplicates. Swapping the order keeps the duplicate check for genuine clashes. The Reset path for Clear stays untouched, and the doc comment needs rewording.

A test should move one exception day, then replace another with a different day that has the same date. It should then check that lookup by date returns the new item and that the moved item can still be found by its key.